When several crawler workers pull URL groups from the shared queue at the same time, two of them can both find a group's first URL unvisited and both fetch it. Pages then get fetched, and results stored, twice. Each URL should be taken by exactly one worker. The added event should also be raised reliably when a handler is detached concurrently.

The dequeue loop takes a TargetUrlGroup from the synchronized queue. It then asks VisitedTargetUrlQueue.SingletonInstance whether the hash code of the group's first URL is already recorded, and adds it if not. Each call may be synchronized on its own, but Contains and Add are two separate steps. Two workers holding groups with the same first URL can both pass Contains before either reaches Add, and both break out to process the page. I'll lock on the singleton itself around the check and the record so they form one step. If the URL is already there, the loop goes on dequeuing. Locking the singleton fits better than a private lock object, because any other code that reads or writes the visited set can probably lock on the same instance. That still needs a look.

OnAdded reads the added field twice. If a handler unsubscribes between the null check and the call, the call can hit null. Copying the field into a local first closes that gap. A test should run several workers over groups sharing a first URL and check that each page is fetched exactly once.